When the local CNND or Voronoi cross K-function simulation runs, random points are not always put in the same base-point cell that an observed point in the same place would get. This happens where a point is equally far from two bases. The per-cell point counts of the simulated runs then drift from the observed counts, so the expected values and envelopes are not shares of each cell's actual points. The simulation should assign cells exactly as the observed side does, and should not alter the network as a side effect. The R plot for VCKF should also label its y-axis as K(t).

Right now, for the Voronoi-based methods (VCKF and LocalCNND), the simulation counts observed points per cell by calling Nearest on each observed distance column in aryD. The last slot of aryCell holds points that no base reaches. Random points are handled differently. The code first calls Devide() so that base points become nodes. It then runs a multi-source Dijkstra from the base seeds to get aryNear and arySource, and wraps that in an fCell closure. The closure locates the random point on a piece, compares the distances through the From and To ends, and returns the source of the nearer end. SimulateCross uses fCell for rejection sampling against the observed per-cell counts.

The trouble is that two rules decide cell membership. When a point sits at equal distance from two bases, fCell breaks the tie with dblU <= dblV and whichever source that end node carries. Nearest breaks the tie by its own rule on the distance column. The two can pick different bases. The rejection step then fills the cells to counts that do not match what Nearest would say for the same points. For LocalCNND this means a run's value stops being a whole-number share of its cell's points, which is what the statistic is supposed to be.

The fix I want is to decide the cell from the same data the observed side uses. In SimulateCross I'll draw the random point, build its distance column with Column, call Nearest on that column, and only then accept or reject it against aryNeed. A column that no base reaches should land in the same overflow slot as on the observed side. I'm choosing this over tuning fCell's tie-break to imitate Nearest. That route would keep two parallel definitions that could drift apart again, and it depends on how pieces and nodes happen to be oriented. The cost is that Column is now computed for every trial, including rejected ones, rather than only for accepted points. The retry cap of 10000 × intCount stays as it is, so a hopeless draw still returns null.

With fCell gone, the Dijkstra run, the arySource/aryNear arrays and the fCell parameter of SimulateCross all go too. So does the Devide() call at the top. Its comment says it exists only so cells can be found by node distance, and that is no longer how cells are found. Dropping it also stops the simulation from reshaping the network behind the caller's back. Callers that need a divided network can call Devide themselves, as the new test does. I should still check that nothing else in this path relied on Devide having been run there.

Separately, the R script labels the y-axis "K(t)" only when IsCount(mth) holds. VCKF is a K-function and should read "K(t)" rather than "Share of points". IsCount probably returns false for it for other reasons, so I'll add VCKF to that label condition rather than change IsCount.

For the test, I want a grid where one link is equally far from two bases, giving cells of 1, 2 and 2 points. I'll run LocalCNND and read the expected-value output. Every lower and upper value should fall inside [0, expected] and [expected, 1], and multiplied by its cell's point count it should come out an integer. That shows each run keeps the observed per-cell counts.